Two problems show up in the ODBC data reader. For SqlStatment sources, any query passed to FillDataTable is silently discarded and the datasource statement always runs in its place. Separately, in the unicode reject scan, a row with several unicode-bearing fields is written and counted once per field. The reader should honour a supplied query and should report each offending row once.

FillDataTable replaces the query argument with ODBCDatasource.tablename whenever extractionType is SqlStatment, regardless of what the caller passed. Any caller that builds its own statement against a SqlStatment source therefore gets the configured statement back instead. I want the substitution to happen only as a fallback, when the query is null or empty. That keeps callers that pass nothing working as before. I am not removing the substitution entirely, because callers that rely on it probably pass an empty string. That is worth a quick check across the callers.

In the reject loop, the inner for loop over rec.GetFields() keeps going after ContainsUnicodeCharacter matches. A row with two unicode fields is written twice and adds two examples. Breaking out after the first match handles the row once. Tests should check that a SqlStatment source with an explicit query runs that query, that an empty query still falls back to tablename, and that a row with several unicode fields produces one reject entry.